When a content map is moved into a node and later taken back out, it returns to its original parent folder only if that folder still exists. If that folder has been deleted, the map is dropped at the root file, or directly under the node's map's parent, and not under the nearest surviving ancestor. Restoring should put the map back as close to where it was as possible. This should also hold after content has been copied with new ids.

Today, restoring a content map looks in the root file's full map list, via GetAllMapModel, for the single identifier stored as OriginalParentId. If that lookup fails, it falls back to nodeMap.ParentFileModel and then to RootFileModel. One stored id loses the rest of the hierarchy, so a deleted parent sends the map somewhere unrelated to where it lived. In the node repository, the recording side will now store ParentPath: the chain of identifiers from the top file down to the old parent. On restore I want to resolve every id in that path against allMaps and take the last one that still exists, which is the deepest surviving ancestor. Only when none resolve do the existing fallbacks apply. A null ParentPath, which old records without it probably have, becomes an empty list, so those records behave like a failed lookup.

The copy code already remaps ContentMapId through idMap. ParentPath has to be remapped the same way, or a restore on the copy would resolve ids to the original tree. Ids missing from idMap stay as they are. A test should delete the direct parent and check that restore lands in the grandparent. It should also cover a null path, and check that a copied node's path points into the copied folders.